In the SQL starter's system-level failure paths (not enough disk space, setup EXE missing, media path too long, a generic quit-with-message helper and the exception handler), the operation result handed to the quit routine gets its setup-outcome and reboot fields as bare integers. A reader cannot tell what "0" means in either field without checking elsewhere, and it is easy to put the wrong number in the wrong field. These fields should say "setup failed" and "no reboot needed" by name. The values reported to callers must stay exactly the same.

Every early-exit path in this class builds an OperationResult, sets ExitCode to -1, sets an ExitMessage, and sets both SetupSucceded and IsRebootRequired to the literal 0 before calling m_QuitSqlStarter.QuitStarter. This happens in five places: the disk free space check when CheckAvailableDiskFreeSpace returns Fatal, the Fatal branch for a missing setup EXE, the Warning branch for an over-long media path, the helper that quits with a plain message, and the helper that quits from an exception and logs it first. In each one, the two zeros mean different things: one is "setup failed" and the other is "no reboot required". Nothing in the code tells you that.

The project already has names for these states. GlobalData.InstallationResult.SetupFailed and GlobalData.RebootStatus.RebootNotRequired are already passed to UpdateOperationResult in the media layer. So I'll assign these enum members, cast to int because the fields are ints, instead of the literals. I'm keeping the fields as ints and not retyping them to the enums. Retyping would ripple into QuitStarter, into whatever serialises the result, and into every other assignment across the solution. The goal here is readability with no behaviour change. The other media classes get the same treatment for their 1s and 2s and for a few magic exit codes, so the whole codebase reads the same way.

The main risk is a silent value change. This is only a refactor if SetupFailed and RebootNotRequired both have the underlying value 0. If either enum starts at a different number or has explicit values, the external report would change without anyone noticing. I need to open GlobalData and confirm both before swapping anything. The other sites are a useful cross-check: there, the literal 1 for SetupSucceded maps to InstallationResult.SetupSucceded and the literal 2 for the reboot field maps to RebootRequestOnRepairOrReboot. That fits SetupFailed being 0, but I still want to read the declarations.

ExitCode stays at -1 in these paths, and the messages stay untouched, including the truncated path-length sentence. Changing either would be a separate, visible behaviour change. The Warning branch still reassigns returnCode from QuitStarter just like the Fatal branch does. That is outside the scope of this change.

For tests, I'd drive each of the five paths through a fake QuitStarter that captures the OperationResult it receives. Each case should assert that SetupSucceded equals (int)GlobalData.InstallationResult.SetupFailed and IsRebootRequired equals (int)GlobalData.RebootStatus.RebootNotRequired. A separate check should confirm that both casts are still numerically 0. That way any later renumbering of the enums fails loudly instead of changing what callers see.